The public static array `EngineGame.tmpUnlocksInFile` is not temporary. It is the persistent, authoritative record of which weapons are unlocked. `LoadUnlocks` fills it, the wave-end save path updates and writes it, the player weapon-select menu reads it to build and gray out entries, and tests assert against it. The "tmp" prefix suggests scratch data that can be discarded. That misleads anyone touching the unlock flow. Please give it a name that says what it holds. Behaviour and the save file format must stay the same.

Right now `tmpUnlocksInFile` has one slot per `NumWeaponUnlocks`. `LoadUnlocks` seeds each slot with the weapon's save name plus "_false", except SW50, which gets "_true". It then keeps a record read from the file only if that record starts with the matching name and an underscore. The save routine flips matching records to "_true" for each entry in `currentUnlockNames` and writes a clone of the array into an `UnlockSave`. The menu code splits each record at '_' to get the display name and grays out any record containing "false". So this array is the game's long-lived unlock state, not a buffer, and the prefix is simply wrong.

I'm renaming it to `unlocksInFile`. I'm keeping the "InFile" part because the array mirrors the saved records one for one. I'm not adding a wrapper or splitting out a boolean array. Other code depends on the "Name_true"/"Name_false" string form, and changing the representation would be a larger change than a naming fix needs. Because the field is public static, every reference has to change at the same time. Those are the declaration and its doc comment context, `LoadUnlocks`, the save routine, the weapon-select menu that builds `tmpMenuEntry`, and the tests that clone, restore and assert on the array. I'll also search the project for any other use, since a missed one would break the build.

Nothing about the logic changes. The defaults, the prefix check, the "_true" rewrite and the `Clone` before saving stay exactly as they are. The existing tests are the check. After the rename they should still pass when they assert `Contains("Shotgun_true", EngineGame.unlocksInFile)` and when they snapshot and restore the records. That shows the rename kept the saved strings the same.